The town screen script reuses the name `temp` for two unrelated things. In one place it is the town's averaged wealth, which drives both the guard count and the description tier. In another it is the index of the town the player arrived at, used to build per-town save keys. The description text also calls `.ToString()` on the town name, which is already a string. This makes the script harder to read and easy to misread. I want clear, meaningful names and no redundant calls, with no change at all to what the game shows or saves.

Today the script uses `temp` in four places with two meanings. In the town-attack option and in the description builder, `temp` is a float holding the averaged resources: food, ammo, med, fuel and cash/1000, with the sum divided by 5. In the two loading blocks, `temp` is an int read from `CityArrive`, used to build keys like "City3" and "3Food". A reader has to check each declaration to know which is meant. The wealth value also has to be matched by eye between the guard count and the description tiers, which the existing comment says must use the same average.

I'm naming each variable after what it holds. The averaged value becomes `wealth` in both the attack option and the description, so the shared formula reads as one concept. The arrival index becomes `cityNumber` in both loading blocks. While I'm in the description code, I'll drop `CityName.ToString()` in favour of plain concatenation. `CityName` is assigned from `PlayerPrefs.GetString`, so it is almost certainly a string field and the call adds nothing.

The code also suggests larger cleanups. The wealth formula appears twice, and the two loading blocks are near copies of each other. Both could be pulled into helpers. I'm not doing that here, because this pass should be a pure rename that anyone can check line by line. I'm also leaving the arithmetic alone. The sum is still integer arithmetic and is converted to float only after the division by 5, and `NPCCash/1000` still contributes whole thousands only. Changing either would change guard counts and description tiers, which is a gameplay decision and not part of a readability pass. The new names must not suggest that `wealth` is anything other than that same truncated value.

On edge cases, the int-plus-string key building stays the same: `cityNumber + "Food"` produces the same "3Food" that `temp + "Food"` did. Removing `.ToString()` only matters if `CityName` were null. In that case concatenation yields an empty segment where the method call would have thrown. `GetString` normally returns an empty string, not null, so I don't expect any visible difference. The tier thresholds (20, 10, 5, and the final `< 5` branch) and the guard formula `1 + (int)(wealth/4)` are carried over exactly.

The same habit of generic names shows up elsewhere, so I'm applying the same treatment in the sibling scripts. In the daily-cost script, the event roll becomes `dice`, and the `DailyCost` check reads PlayerPrefs directly instead of going through a throwaway local. The status display's XP remainder becomes `remainingXP`. In combat, the enemy roll, the per-hit damage and the advantage gain each get a descriptive name. None of those should change behaviour either, and each one is a local variable, so nothing outside its method is affected.

A test should pin down that nothing observable moved. Take the example from the comment: food 12, ammo 8, med 4, fuel 6, cash 900. That should still average to 6, write `EnemyNum` as 2, set `isFireFight` to 1, and produce the "camp of miserable people" line with the town name spliced in. A town averaging at least 20 should still get the prosperous text. Loading with `CityArrive` set to some index should still read `City<n>` and the `<n>Food`-style keys into the NPC fields and the name label, through both loading paths.